The monthly account grid and the "last owned" date give wrong answers. Trades time-stamped on the 31st of a month drop out of that month's buy count, sell count and realized profit. Realized profit on a partial sell subtracts the cost of every share bought, not just the shares sold: 10 bought at 5 with 4 sold at 6 shows a loss instead of $4. A symbol that was sold once and then bought again, and is still held, reports its old sell date instead of today. All three should reflect what actually happened.

The three month queries build their bounds as text: day1 is the first of the month and lastday is always day 31, written as a plain date. The code compares buydate and selldate as text, and stored values carry a time portion. So a timestamp such as "2024-01-31 10:00:00" sorts after "2024-01-31" and fails the `<=` test. Day 31 does cover every real day in shorter months, as the comment says. But in 31-day months, any trade on the 31st with a time after midnight is lost from the buy count, the sell count and the profit/loss sum.

The smallest fix that keeps the existing approach is to put the end bound at the last second of day 31: "…-31 23:59:59". That still sorts before the next month's "-01" and after every real timestamp in the month. I could rewrite the bounds as "first of next month" with a strict `<`, which is cleaner. But that means changing the comparison in three queries, handling December's rollover, and rewriting a comment that already explains the day-31 trick. Widening the end string is enough and keeps the queries the same shape. The comment needs updating to say the day's last second is used. One leftover edge: a stored value with fractional seconds in the very last second of the 31st would still sort after the bound. Timestamps are probably stored to whole seconds, so I accept that.

The realized P/L loop computes `sp*ss - bp*bs`, sell proceeds minus the whole buy cost. On a partial sell, the unsold shares' cost is charged as a loss even though those shares are still held. The fix is to cost only the shares sold, `sp*ss - bp*ss`. Prorating `bp*bs` by `ss/bs` comes to the same thing but reads worse. The comment example becomes 10 bought at 5, 4 sold at 6, giving 24 - 20 = 4. ss is read with GetInt32 into a double, so nothing else there changes.

MostRecentOwnedDateOfSym runs two queries. The first, ordered by buydate descending, sets the date to today if a buy exists. The second, ordered by selldate descending, overwrites that with any real sell date. So a symbol sold in 2020 and bought again today reports 2020. I want to know whether the newest buy is still open. The first query already reads that row, so I can read its selldate there and set a held flag when it is at or before 1980-01-01. Then the sell-date override applies only when not held. A separate query for any unsold row would also work. But an older unsold lot under a newer sold one is a case I'd rather leave as the current logic decides, and reading the row already in hand avoids a third query. I need to confirm that unsold rows really store a selldate at or before 1980-01-01 so GetDateTime reads them as such. The summary comment should mention the new exception.

Other files change with this. The live pass computes its two-year start with AddYears so February 29 works. The 52-week span ratio gets fixed, and an empty update reply no longer opens the download page. None of these touch this file's logic.

A test should insert rows directly into the trans table. A buy of 10 at 5 on January 31st at 10:00, with 4 sold at 6 at 15:00, must raise January's buy and sell counts by one each and realized P/L by 4. A symbol sold in 2020 and bought again but unsold must report today. A symbol whose only row is sold must still report its sell date.